A counter whose value contains a colon, such as system:y="Y: ops", is put on the wrong chart sheet. The sheet should come only from the counter's attribute name, so a colon in the value, like a label with units, doesn't scatter counters onto stray sheets.

Right now ProcessCounters builds the sheet key by splitting the attribute's whole text form, node.ToString(), on ':' and joining every piece except the last. That text form includes the value, written after the "=". For system:y="Y: ops" the colon in the value adds an extra piece, so the key picks up part of the value and the counter lands on a sheet other than "__system". I'll keep working from the text form, which is how the prefixes are read today, and cut it at the first '=' before splitting on ':'. An attribute name can't contain '=', so the first piece is always the name as written, whatever the value holds. A name with no colon still gives an empty join and the sheet "__".

I'd rather not switch to Name.LocalName or a namespace lookup here. That would change how prefixes resolve, and it probably matters for the multi-part names NamespaceManager allows, such as lun:constituent:ops. That path still needs a look before I touch it. The test should add a counter like system:y="Y: ops" and check that it goes to "__system", keeps the title "Y: ops" and is still flagged as secondary. The existing counters should keep their sheets.